Storing what a sales bill was paid is written out in full four times, twice in the bill save and twice on the bill edit screen. Each copy builds the same insert into SalesPayment_tbl and fills the same parameters, and the copies have already drifted apart: one binds the bill date through its own parameter while another reuses the payment date. I want a payment row to be stored one way only, from the save and from the edit screen alike, so a later fix to how payments are recorded lands everywhere at once. The rows written must stay exactly as they are.

Today the save in this form writes payments in two branches. When the split-payment grid guna2DataGridView2 has rows, it inserts one SalesPayment_tbl row per grid row, with the pay type from cell 0 and the amount from cell 1. Otherwise, if Paid1_txt is above zero, it inserts a single row with PayType_combo as the type. Both branches build the same statement: payno, remarks, notes, chequeno and chequedt empty, details 'Sales', and billdt set to the same dt as the payment date. The bill edit screen has two more copies. Its per-row copy binds a separate @billdt parameter to dt. Its top-up copy, which inserts only the part of Paid1_txt above what is already stored, writes @dt into billdt directly.

So every copy stores the same row: billdt always equals dt. The differences are only in how the SQL text spells that, which is the kind of drift that becomes a real difference the next time someone edits one copy and forgets the rest. I will collapse them into one helper on this form. It takes the date, customer name, amount as a decimal, pay type, bill number and customer number, and uses a single statement that writes @dt into both dt and billdt.

It has to be internal static. The edit screen is a different class in the same namespace and has no instance of this form to call through. That is also why the helper cannot read CustomerName1_txt or CusNoTextBox2 itself: both forms have their own controls with those names, so each caller passes the values in.

Amount parsing stays with the callers and keeps its current behaviour. The save's grid branch keeps Convert.ToDecimal on the cell value. The edit screen keeps its num(...) call. The Paid1_txt branch keeps num. The helper runs on DataBase.con exactly as the inline code does, so whatever opens that connection, and any transaction around it, stays as it is; I am not changing that here. The edit screen's skip of certain grid rows before inserting stays at the call site. The save's grid loop has no such check today, and I leave that as it is. A null pay-type cell would still fail on ToString in the caller, just as it does now.

A test should save a bill with two split payments and check that it stores two SalesPayment_tbl rows. Each row should have details 'Sales', the right Paytype, amount, billno and customerno, empty cheque fields, and billdt equal to dt. It should then save a bill paid through Paid1_txt alone and check that one row is written. On the edit screen, it should raise the paid amount without the grid and check that only the difference is inserted, again with billdt equal to dt. Comparing these rows with ones written before the refactor should show no column that differs.